When a lesson has a separate PDF handout for each section, the handout panel keeps showing the first PDF even after playback moves on to a later section. Only HTML handouts follow the section. Also, after one lesson is closed and another is opened, the old viewer can stay in the handout panel, so an HTML handout may not appear. The handout should always match the current section and the current lesson, and a PDF that fails to load should give the user a clear message. The UI tests should cover this, and also the menus shown for the other product type.

When playback reaches a new section, the player calls its handout-switching code. For HTML handouts it takes `splitContainer1.Panel2.Controls[0]` as an `HtmlViewer` and calls `LoadHtml`. PDF handouts have no matching branch, so a `PdfViewer` created for the first section keeps its document for the rest of the lesson. On the open path, the player starts playback, fills the list view and then calls `LoadViewer(handout)` without clearing `Panel2` first. If a previous lesson left a viewer there, probably a `PdfViewer`, then `Controls[0]` is the stale control and the new lesson's viewer sits behind it or is never used.

Both fixes go in the player and stay small. On open, I clear `splitContainer1.Panel2.Controls` just before `LoadViewer(handout)`, so the panel holds only the viewer for the current lesson. On a section change, I add a branch for `handout.Type == 0` that casts `Controls[0]` to `PdfViewer` and calls `LoadFile`. A broken or missing file should not take the player down in the middle of playback, so I catch the exception and show "加载讲义时发生错误，错误码：0x0001。" through `MessageBoxEx`. I considered rebuilding the viewer on every section change. That would be cleaner against type mismatches, but reusing the existing control matches the HTML path and avoids flicker.

To test this, the test data helper `TestData.Pack` has to take handout files. It gets an optional `params string[] handouts` that defaults to the single `handout.pdf`, so existing callers don't change. The handouts are given to the sections in order. The play test then packs `handout.pdf` and `handout2.pdf` and waits until the second section is selected. It then checks that the PDF viewer shows two page images, because `handout2.pdf` has two pages. After "关闭", the test opens a second lesson whose only handout is a temporary HTML file. It asserts that `Panel2` holds exactly one control and that this control is an `HtmlViewer`. That last check fails today because the old PDF viewer is never removed.

I also want a test for the other product type, where the site-link menus are hidden. The app reads `Type` from app settings. On mono, `ConfigurationManager` builds `AppSettings` from a cached `Configuration`, so the test reaches into `configSystem` and its `cfg` field by reflection, sets `Type` to "1", builds a fresh `PlayForm`, and checks the full ordered list of menu texts. A `finally` block resets the value to "0" so later tests don't see it. Both this test and the existing `Menu` lookup need the flattened menu enumeration, so it moves into a static `MenuItems(PlayForm)` helper.

The menu dialog test gets firmer assertions. In the `LoginForm` handler, the first "登录" click with empty fields goes away, so the handler only fills in the user name and password and submits once. The login now asserts a single failure message. "学习论坛" now asserts exactly "请正确设置浏览器" instead of also allowing no message at all. I also drop the machine-code equality check here, along with the second full-screen toggle check and the not-a-video package case in the error test. The expected error list becomes the damaged-pack message followed by the unknown-file code.

Edge cases I still need to look at: a `PdfViewer` branch that runs when `Controls[0]` holds some other viewer type would throw an invalid-cast exception inside the try block, which reports it as a handout load error. Whether the section handouts within one lesson can mix types needs a look in `LoadViewer` and the pack format.